The registry enumeration code for value names and subkey names casts array lengths to int even though the lengths are already int. This is redundant noise, and it likely trips analyzer warnings. I want it removed as part of a wider cleanup of redundant casts and dead code across the serial library, with behaviour left exactly as it is.

Two methods enumerate registry entries into 256-char buffers. One calls RegEnumValue and the other calls RegEnumKeyEx. Each resets `len` from the buffer length before every call, because the API overwrites it with the actual name length. Both write `len = (int)sname.Length` or `(int)skeyname.Length`. Array.Length is already an int, so the cast does nothing. Dropping it keeps the same value, the same `ref len` handoff and the same loop, which still reads while `err == 0`.

This goes together with similar tidying elsewhere in the library. There, casts on `fBits` and byte literals are dropped, `? true : false` is simplified, and unused GetLastError locals are removed. I'm only removing the casts here and not reworking the loops, for example into a helper or with a larger buffer. That would change behaviour, and that isn't the goal. A test should check that enumerating a known key returns the same value and subkey names as before, including the reset of `len` on each iteration.